When only one entry is available to choose from, the Item that comes back keeps its default pop-up result instead of reporting that the user saved. Callers that check for SAVE_CLICKED then treat it as cancelled or ignored, although it should count as a normal save.

In the single-entry branch (ListOfItemsToChooseFrom.Count == 1), the code takes the one CustomDisplayActionList and builds a new Item from its DisplayText, plus its DescriptionText when that is not null. It never sets en_PopUpResult, so the field stays at its default. The comment even says it is deliberately left that way. Any caller that gates on SAVE_CLICKED will probably drop this result, even though having exactly one choice is effectively an automatic selection.

The fix is to set en_PopUpResult to DisplayActionDefines.DisplayActionEnum.SAVE_CLICKED in the same object initializer that sets ItemText, and to update the comment to match. I keep it inside the initializer rather than assigning it later, because the description handling afterwards doesn't touch this field. The zero-entry and multi-entry branches stay as they are. Whether callers rely on the old default here still needs a look. A test should use exactly one entry, both with and without a description, and assert that the result is SAVE_CLICKED and that the text matches.